Two defects in the menu work form need fixing. Suppose one menu has already been sent and another menu of the same organisation, department and menu type is still unsent. Opening the unsent one should leave it ready to send, but the send button does not come up enabled. When a new menu is opened, it can show product rows that belong to some other menu. It should show none. Both problems lead users to act on the wrong menu state. Regression tests should cover both cases.

Two code paths are at fault. In the master–detail binding helper, the reset handler returns early when the parent binding source has no current row. That happens when the parent list is empty, as it is for a new menu. In that case the child grid keeps whatever view it last held, which is another menu's products. I want the handler to treat "no current row" as a null key. It should compare keys with the static Equals, because the key can now be null. When there is no parent row it should bind an empty DataView over the child table with DataViewRowState.None. That way the product grid really is emptied instead of left stale.

In the form's load path, an existing menu is selected by setting mENUBindingSource.Position from Find. The organisation, department and type combos only raise SelectedIndexChanged when their value actually changes. Opening an unsent menu whose values match the sent menu shown before it therefore never runs SelectChange, and the send button keeps its old state. Making the combos fire the event would be fragile. Instead I call SelectChange(sender, e) explicitly after positioning.

The test inserts two menus with the same date, organisation, department and type. One has DT_IMPORT set and one has it NULL. It gives the sent menu a RASHOD row and a RASHODPRODUCT row, and uses a PitanieServiceClient pointed at a dummy endpoint. It then opens menu 2 and checks that butSendMenu is enabled. It also opens a new menu with a null id and checks that dgRashodproduct holds no rows other than the new-row placeholder.